Typing the export-config command URL into the address bar should save the browser configuration. It should ask for a destination folder and write a Config-* file there, while the current page stays where it was. Nothing checks this flow end to end, so it could break without anyone noticing.

The test class already drives the app through Host.Command, answers dialogs with Answer, and waits on conditions with Host.Pump. I add a test in that style inside OnServedPage. It types browser://commands/export-config into AddressBar_EditText, sends Enter, and accepts the folder dialog with the positive button. It then waits until a file matching Config-* shows up in the external storage directory. I assume the dialog offers that directory by default, but this still needs a check against the export code.

The test also asserts that the main tab's Url is still root + "one". A command URL should act on the configuration and never be loaded as a page, and this assertion pins that down for the main tab. Pumping instead of checking right away allows for the write being asynchronous. One edge case remains: stale Config-* files from earlier runs could satisfy the check too early. Clearing them first, or comparing file counts, would make the test stricter.